In the layout compatibility code, the special case for a single edge between two nodes does not position the target node. The semi-width or semi-height is read and then discarded. Both nodes stay on top of each other. The target should sit one layer or node separation away from the source, so the two-node graph renders legibly.

In the branch handling a lone edge, the code reads objSource and objTarget from the edge. It then calls GetSemiHeight (vertical) or GetSemiWidth (horizontal) on both and throws the results away, so nothing gets placed. I think the intent was to compute an offset. The fix is to call SetCenter on the target at the sum of the source's half-extent, the separation and the target's half-extent along the layout axis, with 0.0 on the other axis. That leaves a gap equal to the separation between the node boundaries, not their centers. Vertical uses mdblLayerSeparation and horizontal uses mdblNodeSeparation. That split looks odd, and it needs a check against how the general algorithm spaces layers in each orientation.

The target is placed at a positive offset from the origin. This probably relies on the source center being at the origin, which I still need to check in the code before this branch. The flip that follows handles the reversed orientations, so I only need the forward direction. A test should lay out a two-node, one-edge graph in each orientation. It should assert that the centers differ along the layout axis by the two half-extents plus the separation, and agree on the other axis, including after the flip.